Two defects in the part model need fixing. When a part has no units-per-package value, its per-foot price is wrong: the package price is divided by the raw length without converting it to feet. Initialization also fails when a part arrives with neither a display part number nor a raw part number. Both should work correctly.

The per-foot price getter has two branches. When UnitsPerPackage is nonzero, it divides PackagePrice by Length divided by 12.0M, which treats Length as inches and converts it to feet. When UnitsPerPackage is 0, it divides PackagePrice by the raw Length and skips the conversion. That makes the result off by a factor of 12 compared with the other branch. The fix is to use the same Length / 12.0M divisor in the zero-units branch, and the existing guard that returns 0M for a zero Length still prevents division by zero. I will keep the two branches rather than fold them together, because they differ only in the extra divide by UnitsPerPackage.

In EndInit, the code treats a null DisplayPartNumber as meaning the object came straight from JSON. It copies PartNumber over and then strips it with InvalidPartNumberRe.Replace. If PartNumber is also null, Replace throws. Adding a PartNumber != null condition skips the block and leaves both values null. The other Part class's initializer has the same check and needs the same guard. Tests should cover the per-foot price with UnitsPerPackage set to 0 and to a nonzero value for the same length, and EndInit with both part numbers null.